When a component has both a text field like m_TitleText and a wrapper field like m_TitleTextObj, the scene builder gives both generated objects the same name. Tests that look objects up by name, such as the Arabic start-screen title check, become ambiguous. Each should get a distinct name.

Right now each serialized field that is null gets a generated object named Strip(f.Name). Array fields use that name with the index appended. Strip appears to drop both the "m_" prefix and a trailing "Obj", so m_TitleText and m_TitleTextObj both become "TitleText". Active("...TitleText") can then land on either object. I'd rather not change Strip itself, since every other field relies on its short names. Instead I look for a twin: the field named "m_" plus the stripped name, on the same type. If that twin exists, is a different field and is public, I keep the "Obj" by using f.Name.Substring(2). The twin != f check stops m_TitleText from treating itself as its own twin.

I compute the name once and use it for both array elements and single fields. The key passed to Make stays as it is. Substring(2) assumes the field starts with "m_"; that holds for the twin case I care about, but I should probably check whether any field without the prefix could match. The Arabic start test should now expect "ARTitleTextObj" to be active and "TitleTextObj" not to be active. That proves the Obj-suffixed name survives and the Arabic variant is the one shown.